The request and response classes of the payment gateway SOAP client declare every member as an auto-property, while the rest of the client is written in a plainer style. These are pure data carriers, and they should be simple public fields, matching the rest of the proxy. The XML the client sends and accepts must not change: the same element and attribute names, the same order, and the same empty namespace. Existing callers that build requests with object initializers and read results, such as a checkout that registers an order and then queries its status, must keep working unchanged.

Every message type in this block is marked with XmlType and an empty namespace. Members are declared as auto-properties, some decorated with XmlAttribute, XmlElement or XmlArrayItem, and some left bare so they serialize as child elements. The responses come in two families: abstractResponse carries an int errorCode and abstractServiceResponse carries a string errorCode. The rest are flat request DTOs or small nested holders such as data, error, serviceParam and binding. There is no behaviour here, only shape, so the property syntax adds nothing. It only makes this block read differently from the message contracts that follow it.

My plan is to turn each auto-property into a public field with the same name, type, attributes and declaration order. XmlSerializer maps public fields and public read/write properties the same way. Names come from the member name unless an attribute overrides them, so the wire format should stay identical. I am keeping the member names as they are, including odd ones like @params, and the members whose name matches their type, such as data data and error error. Renaming any of them would change the XML. I am also not touching the inheritance between classes, because base-class members are written before derived ones, which is what keeps errorCode and errorMessage ahead of orderId or formUrl. One other option would be to leave the properties and only align the surrounding code with them. But the aim is plain field-based DTOs, and that option does not give them.

There are a few edge cases to check. Value-type attributes such as int errorCode, long amount and int orderStatus have no Specified companion, so they are always written, before and after. The fields start at their default values just as the auto-properties did. Arrays keep their attributes. XmlElement on orderStatuses, merchantOrderParams and params means repeated elements with no wrapper. XmlArrayItem on bindings and features still produces a wrapper element with named items, and IsNullable=false stays on binding. DateTime from and to in getLastOrdersForMerchantsRequest serialize the same way as fields. Using from as a field name is fine, since it is only a contextual keyword.

Outside this file, object initializers, like the one the checkout example uses on orderParams and orderStatusRequest, work on fields. So do member reads like registered.errorCode, status.orderStatus and registered.formUrl. What still needs a look is any code that reflects over these types with GetProperties, or binds to them by property. Such code would find nothing after the change. Any interface that declares these members as properties would also need a look. Switching from a property to a field also breaks binary compatibility, so anything compiled against the old assembly has to be rebuilt.

I will also glance at the MessageContract wrappers below this block to confirm they reference these types by member and not through a property-only path. The XmlSerializerFormat setup on the service contract is probably unaffected, but it is worth confirming that it uses XmlSerializer and not DataContractSerializer. DataContractSerializer treats fields and properties differently when no DataMember attributes are present.

A test should serialize a representative instance of each family with XmlSerializer and compare the result with the XML produced before the change. That covers a derived response with base attributes, a request with mixed elements and attributes, and the array-bearing types getLastOrdersForMerchantsResponse, getOrderStatusExtendedResponse, getBindingsResponse, addParamsRequest and orderParams. The test should then deserialize a sample gateway response and check that errorCode, orderId, formUrl, orderStatus and amount come back filled. Running the register-then-status example against the stub gateway is a reasonable end-to-end check.